Two rocket test checks can pass without testing what they claim. The launch check passes even when no progress stars are found. The wrong-drop check drops the second part onto the slot that probably matches it. Both should fail when the behaviour they describe breaks.

In the launch test I collect the `ProgressStar` components under `Page.ProgressBar` and run `Assert.All` over them, checking that each foreground is active. `Assert.All` succeeds on an empty collection. So if the progress bar lost its stars, or they sat somewhere else in the hierarchy, the test would still go green. I'll assert the collection is non-empty first, then keep the per-star check as it is.

In the drop test the parts are ordered by `SequenceId`. The test then expects every part to stay `ReadyToDrag` and `parts[1]` to return to its home position. But the first drop puts `parts[1]` onto `PlacesParts[1]`, which is probably its own slot. That is not the mismatch the test means to exercise. Swapping it to `PlacesParts[0]` makes both drops go to the wrong slot (`parts[1]` to place 0, `parts[0]` to place 1). The existing assertions then pin down that a misplaced part is refused and snaps back home. I still need to confirm that the slot index really lines up with the sequence order.